The config editor classes have meaningless one- or two-letter names such as z, s, w and ab. That makes the parameter setup code in the device config files hard to read and review. They should have names that say what kind of value each editor edits.

Throughout the config setup code, editors are built as `new z()` and then filled through AddItem calls that pair a caption ID with a value, for example the three day editors here with captions 952/953, 955/956 and 958/959. Other editors come from `s(min, max)` or `w(min, max, format)`. The Russian comments on the classes in ZALTETRA.Config already say what each one is: a dictionary of caption and value, a bounded integer, and a fractional number with a format. The names just don't carry that. So I'm renaming z to DictionaryEditor and its item class ac to DictionaryItem, s to IntegerEditor, w to DoubleEditor, and ab to ByteDictionaryEditor.

This is a pure rename. Constructors, AddItem and AddEditor behave the same, so editor IDs and values don't change. Every declaration and `new` site across the v1 and v2 config files has to move in the same step, or the build breaks. A comment in another file that mentions "the z editors" needs rewording too. The compiler is the main check. It's also worth confirming that the set of registered editors and their items is unchanged.